Scheduled events are owned by the main window rather than by the player that plays them. They are not kept between sessions. Background tag reading only happens when files are added through the main window or a playlist file is opened, so tracks that reach the playlist any other way show no tags.

The main player should own its schedule. Saved events should load from the settings folder at startup when the file exists. Tags should be read for every audio file track that enters the main playlist, however it arrives, so that the playlist display is consistent.

Right now MainViewModel builds its own ScheduleManager from the TrackBuilder and calls Initialize on it at startup and Terminate at shutdown. That instance has no connection to the CompletePlayer that plays the tracks. Tag reading is also handled by hand in two places. AddFilesToPlaylist creates tracks with TrackBuilder.CreateTrackFromPath, adds them, and passes the file list to TrackTagsReaderService. OpenPlaylist queues the filenames of the SingleFileTrack items after loading. Any other route that puts tracks into the playlist skips tag reading, because the caller has to remember to do it.

The root cause is that the view model makes decisions that belong to the engine. I will expose ScheduleManager as a pass-through to PlayerViewModel.CompletePlayer.ScheduleManager, so there is exactly one schedule and it belongs to the main player. The separate construction and the separate Terminate call go away, since the player's own Terminate should cover it. That is worth confirming in CompletePlayer. Events are stored in a JSON file under ApplicationManager.Instance.SettingsPath. At startup I call LoadEvents only when that file exists, so a first run with no events file just starts with an empty schedule instead of throwing.

For tags, I subscribe to PlaylistManager.PlaylistAddedTracks and PlaylistLoaded and send both through one private helper. The helper filters the tracks to AudioFileTrack and queues their filenames. This covers additions from any caller. AddFilesToPlaylist then shrinks to calling PlaylistManager.AddFiles when the list is non-empty, and OpenPlaylist drops its manual queueing. The alternative is to keep the explicit calls and add more of them wherever tracks get inserted, but that repeats the mistake that caused the gap. Filtering on AudioFileTrack also means non-file tracks in the playlist are never handed to the tag reader. Only the main PlaylistManager is subscribed here. Whether auxiliary players' playlists need the same wiring still needs a look.

The player now takes settings explicitly. Initialize and SaveSettings on CompletePlayer receive ApplicationSettings, and I update the main player, the aux player open and close paths, and shutdown to match. RecentFiles moves into GeneralSettings, which keeps RecentFilesService.Initialize and the save at shutdown reading and writing the same list. PlayerViewModel now takes its history from CompletePlayer.PlayerHistory and watches that collection to focus new entries. That means MainViewModel no longer needs to push history entries into it. The window resize handler stops calling PlayerViewModel.RequestResizePlaylist and only records width and height. I should check that the playlist still resizes correctly without that call.

There are several edge cases. An empty file list must not call AddFiles at all. PlaylistLoaded reads PlaylistManager.Tracks at the moment the event fires, so it picks up the whole loaded list. A missing events file must be a silent no-op. A file that exists but is malformed depends on how LoadEvents handles errors, which is worth checking. Because ScheduleManager is now an expression-bodied property over PlayerViewModel, nothing may touch it before PlayerViewModel is assigned in the constructor.

Tests should cover several cases. Adding files through the main view model queues exactly the audio file tracks for tag reading. Loading a playlist queues all of its audio file tracks. Startup without the events file completes with an empty schedule, and startup with one populates the schedule. MainViewModel.ScheduleManager is the same instance as the main player's. Saving settings after opening and closing an aux player keeps recent files intact.